The app checks for updates over plain HTTP. This happens both at startup in release builds and when the user asks for a check manually. The update manifest should be fetched over HTTPS, so that what the updater downloads and trusts is not exposed in transit.

Separately, each time the quiz result dialog is shown, a new result form is created and never released. Repeated quizzes leave window handles and resources lying around. Each result form should be released once the user closes it, and retry, OK and cancel must behave as they do today.

The updater is started in two places. One is the startup path inside the `#if !DEBUG` block, which subscribes `AutoUpdaterOnCheckForUpdateEvent`. The other is the manual check, which swaps in `AutoUpdaterOnCheckForUpdateEvent2`. Both pass the same literal `http://` manifest address to `AutoUpdater.Start`. I'll switch both literals to `https://` and leave the host and path alone. Pulling the address into one shared constant is tempting, but I'm keeping the edit minimal. I still need to check that the update server actually serves the manifest over TLS, and that any download URLs inside the manifest are HTTPS too. Otherwise the manifest fetch is covered while the payload fetch is not.

The result dialog is created as a new `frmResult` in three handlers and shown with `ShowDialog(this)`. A form shown modally is not disposed when it closes, so every instance stays alive until the finalizer runs. The `DialogResult` is already captured in `dlgResult` before any branching, so I can call `Dispose()` right after `ShowDialog` returns and the later checks for Retry, OK and Cancel still work. I considered a `using` block. It would wrap the whole branch and keep the form alive longer than needed, and nothing after the call reads from the form.

One edge case: if `frmResult` holds a reference to `ucQuiz1.TestArticle`, disposing the form must not dispose or clear that article. The handlers keep using it afterwards, so I need to look at the form's Dispose path. A test should open and close the result dialog repeatedly with each button and confirm that the retry, continue and cancel flows are unchanged.